Clean up the kunai-throwing and melee attack code in PlayerControl. Throwing a kunai fetches the player's BoxCollider2D and never uses it. The instantiated kunai objects are cast to GameObject when they already are one. Attack builds direction and position vectors that get overwritten right away. Behaviour must stay exactly the same: same spawn offsets, rotation and velocity. The goal is less noise and fewer warnings.

In the kunai-throwing branch, after the cooldown is set and kunai is decremented, the code calls GetComponent<BoxCollider2D>() into boxKunai. As far as I can tell nothing reads it. It is a wasted component lookup on every throw and probably produces an unused-variable warning, so I'll drop it. Both Instantiate calls pass kunaiGO and end with "as GameObject". Instantiate probably infers its result type from the argument here, which makes the cast redundant, but I still need to confirm kunaiGO is declared as a GameObject. If it were typed as Object, removing the cast would not compile. The spawn positions (x plus or minus 2, y plus 0.75), the flipY rotation for the left-facing throw, and the rigidbody velocity of plus or minus speedKunai all stay unchanged.

In Attack, direction and position start as new Vector2() and are then reassigned depending on lookingSide. I'll declare them without initializers so the compiler's definite-assignment check confirms that every path sets them before use. The if branch assigns direction. I still need to check the else branch and any later code that reads position, so that the build doesn't fail with an unassigned-variable error. A test should check that a kunai thrown either way spawns at the same offset with the same velocity as before, and that Attack still targets the correct side.